When two devices change the same topic's shared settings at about the same time, for example Bob joining a topic while Alice adds Dave to it, one change overwrites the other in the cloud and is lost on every device. Both changes should stand everywhere. Messages that a member sent while still on the circle or topic are also rejected once that member leaves; they should still be taken in. Dropping a circle should not fail halfway or come back on the next load, and a dropped circle should no longer sync, upload or accept updates.

Today, a shared topic change queues the topic's ID in m_topicsToUpload, and a Task.Run calls UploadTopicSettings. That method builds the merged topic as it stands on this device, seals its key for readers, and writes the whole TopicPublicSettings over the cloud file with UploadSharedCloudFile. It never reads what is already in the cloud. If Alice's device and Bob's device both upload at about the same time, the second upload replaces the first and one change is lost. The lost change then spreads, because afterwards the task saves the topic from this device's state and each device takes in whatever was uploaded last.

The circle settings avoid this already. ChangeCircleSettings takes the file under its lease, applies the change to the cloud copy and uploads it. I want topic settings to work the same way. So the queue has to hold the changes themselves, not topic IDs. It becomes a list of topic ID and Action<TopicMergedSettings> pairs. ChangeTopic appends the action when the change is shared and CloudFS is set, and the loader reads topic IDs from the pairs' keys. I could instead try a field-by-field merge of the two settings objects, but replaying the device's own edits on the fresh cloud copy is simpler and keeps the intent of each edit.

UploadTopicSettings then works as follows, under m_syncLock. It takes the topic's queued changes and removes them from the queue; they leave whatever happens, and a failure is logged. It downloads the file with the lock. If the read fails and the file is not simply missing, it releases the lock, warns and gives up. If the file is missing, the topic is new and is uploaded as it is here. Otherwise the changes are replayed on the cloud copy, the key is sealed for readers that lack it, and the result is uploaded. On success, the local PublicSettings becomes what was sent, any changes queued since are applied on top, and the topic is saved. The background task takes m_syncLock and uploads only when changes are still queued. A burst of edits is then sent by the first upload, and the later tasks find nothing to do.

The second problem is membership history. IsFromMember currently requires the sender to be on the roster and the topic to be open to them now, so messages sent just before someone leaves are dropped. Both CircleSettings and TopicPublicSettings get a MembersLeft map from member to UTC time. RemoveMember and TopicMembershipManage record it, and a message is accepted if it was sent before its sender left.

Drop currently calls Directory.Delete with no guard. An exception there escapes, and a write still under way can leave files behind that load as a circle again. I delete settings.json first, since that file is what makes a folder a circle, and then delete the folder under m_lock, logging any failure. An m_dropped check also stops the circle sync, topic uploads and UpdateCircle after the drop.

The test should run Bob's join and Alice's addition of Dave concurrently. It should then wait until both devices list Alice, Bob and Dave as the topic's members, and still see "first plan" reach Bob. The MembersLeft timestamps probably also deserve a test: a message from a removed member that was sent before their removal should still be accepted.